Crumbling ground cancels part of its wait while the game is paused. After unpausing, the first frame treats the whole pause as elapsed, so the ground can start fading at once. Its fade and restore speed also depends on the frame rate. Pausing should not count against the wait, and fades should take the same real time on any frame rate.

When CPlayerData.Instance.ispause is set, Update in CComponentGround returns early and leaves starttime alone. The existing comment says the cannon moves its starttime during a pause and this class does not. starttime is taken from System.DateTime.Now in milliseconds, so the next unpaused frame takes the whole pause off the countdown. I will do what the cannon does and reset starttime to the current time on every paused frame before returning. The wait then starts again from the moment of unpause. The other way would be to store the pause length and add it back later, but that needs more state, and resetting matches the existing pattern. The fade has its own bug. It steps alpha by Time.fixedDeltaTime inside Update, which is a fixed amount per frame, so fade speed depends on frame rate. Time.deltaTime turns it into 0.1 per second at speed 1, in both the fade-out and the fade-in branches.

A test should set a short waittimer, touch the ground, pause for longer than the wait, and then unpause. Alpha should still be 1 right after resuming. It should drop below 1 once the wait passes in unpaused time.